The project no longer builds. The feature types and enums, such as the step enum used for Schritt 38, now live inside a module nested in the ProcessINSFile namespace. References like ProcessINSFile.ENUM_SCHRITT do not resolve anymore. The callers must point at the correct location so that compilation succeeds again.

In the rectangle-hole branch, both calls to Schreibe_KommentarNoReport pass ProcessINSFile.ENUM_SCHRITT.Schritt38 as the step argument. ENUM_SCHRITT, ENUM_VWMP, ENUM_ARMASSIGNMENT and ClsCSVFeature are now reached through the nested ProcessINSFile.ProcessINSFile container, the same form the other callers are switching to. That leaves the short path dangling. A separate ProcessINSFile namespace that used to extend ClsCSVFeature, with its PCDFeatureType property, is going away. Another type is also moving out of that namespace, so nothing else keeps the short name alive.

I could add an Imports of the inner module and keep writing the bare enum name. But the sibling files consistently spell out the full path, and I'll follow that. Only the qualifier changes. The comment texts and the Schritt38 member stay exactly as they are. A successful build is the real test. After that, the generated Schritt 38 comments should come out as before in both the length/width and the plain branch.